The photo upload and contract entry dialog is hard to read and review because its local variables have meaningless or misleading names such as LL, A, A1, B, S, key, keys, aa, Look, Remove, Imgage and image. The same letter A stands for a string, a dialog and a contract object in different handlers. Reviewers have to trace each one back to learn what it holds. The names should say what each value is: the photo tile, the upload request and response, the size check, the new contract. The dialog must keep behaving exactly as it does now.

This dialog builds a tile for each uploaded photo and opens a viewer when "查看" is clicked. Its upload handler reads a picked file, makes a thumbnail, checks its size, posts it as Base64 and adds an entry to imgUrlList. The submit button copies the form's fields into an OrderContractInfo and stores it in _modelList. All of that works. What makes it hard to follow is the naming. In Draw the panel is LL and the two links are Look and Remove. Remove reads like a method call on a control, not a link label. In Link_Img_Click the viewer is A. In the upload handler A is the JSON request string, S is the response text, key and keys are the parsed response and its result, A1 is the new ImgUrl, aa is the size, and Imgage and image are the path and the Base64 text. In uiSymbolButton1_Click A is the contract and B is each image row.

I'll give each local a name that describes what it holds. In Draw that means tilePanel, tilePicture, showLink and deleteLink. The viewer becomes imgShow. In the upload handler: imagePath, sizeKb, base64Image, uploadRequestJson, uploadJson, uploadResponse, uploadedImage and imgUrl. In the submit handler: contractInfo and contractImg. I'm keeping this to local renames only. Field names, control names, handler names and the DTO property names stay untouched, because the designer and other code probably depend on them. Renaming ImgUrl, imgUrlList or the uiCheckBox fields would spread well beyond this file. Restructuring the code, such as the FileStream that is never disposed or the repeated checkbox if-blocks, would mix behaviour risk into what should be a review-only change.

The one trap is the runtime Name strings. Link_Img_Click and the delete handler split the sender's Name on '_' and parse the suffix as the ID. So "UIPanel_", "PictureBox_", "UILabel_", "UILinkLabelShow_" and "uILinkLabelDel_", including the odd lowercase "u", must stay byte for byte the same. Only the C# variable names change. The same goes for the JSON text: the literal "{\"content\": \"" and the keys "success", "result" and "url" stay as they are. So do the comparisons against "true" and "[]", and the payment, invoice and freight codes.

I also need to check for collisions. The new local imgUrl sits next to the type ImgUrl. C# is case-sensitive, so `ImgUrl imgUrl = new ImgUrl()` compiles. Still, I should confirm there is no field or property named imgUrl in this class that the local would shadow. Title is declared in the same upload block and is left as is. sizeKb is still filled by integer division of bytes_Thumbnail.Length by 1024. The new name just states the unit, and the existing comment about thumbnail kilobytes still matches it. I should scan the rest of the class for any other uses of LL, A or A1 beyond these handlers, though they appear to be method-local.

No callers outside these methods can see these locals, so nothing else in the project needs to change. A full build is the main check. Stray leftovers of A or S inside the try block would fail to compile rather than change behaviour silently.

For testing, there is no new logic to cover, so the goal is to confirm nothing moved. Upload a photo under the 1000 KB thumbnail limit. Its tile should appear with the entered title, "查看" should open the right image, and "删除" should remove the right tile. That shows the ID suffixes still parse. An oversized image should still show the size error, and a "[]" result should still count as a failed upload. Finally, submitting with each payment, invoice and freight checkbox should produce the same codes and image list in _OrderContractInfo as before.